On the Korean (_HG) build, the payment/product screen only handles one case, so in the other case the product list and bottom area stay hidden or the empty-products tip stays up. The product intro animation also crashes when no first item has been set. Korean players should see the products normally, and the animation should run without errors.

The existing branch handles one case. It fills m_productEmptyTip2 and m_productEmptyTip3 with the "hanguoTip" strings from the "payment" section, which is the empty-products tip for Korea. No branch handles the other Korean case, the one that falls through when Main.GetCurLangueTypeIsSame(Main.VersionLangueType._HG) is true, so whatever visibility state m_contentRoot, m_bottomRoot and m_productEmptyTipRoot were left in carries over. I'll add an else-if for _HG that turns on the content and bottom roots and turns off the tip root. I still need to check what the first condition tests, to make sure the two branches don't overlap.

In the tween setup, each child's TweenPosition.from reads firstItem.transform.localPosition. That throws when firstItem is null. I'll fall back to childrens[0].localPosition, which assumes childrens is non-empty whenever the loop runs. A test should cover the Korean build with products, checking root visibility, and the tween with firstItem unset.